The multi-user hierarchy count request for a site goes to a malformed endpoint. A stray "9r" sits before the site id in the URL path, so the API probably never returns counts and the per-group user counts stay empty. The request should target the correct site path.

The code takes a slice of l_Descendants with GetRange(i_Start, i_End) as SearchGroupIds. It posts that slice to CallApiAsync<Resultset> and, on success, walks results.Items to pick up the counts. The path is built as "/v2/authorisations/assigns/site/9r" + siteIdLocal + "/hierarchy-counts/multiusers". That "9r" prefix makes the site segment something like "9r123" rather than the bare id. The server probably rejects it or finds no site, so success is false or the items are empty. Either way the counts never get filled.

The fix is to drop the stray characters so the segment is just siteIdLocal. Nothing else in the call needs to change: the method, body and result handling stay the same. Other calls in the project that build similar site URLs probably deserve a quick look for the same typo. A test should check that the requested path for a given site id is exactly the site segment followed by "/hierarchy-counts/multiusers", and that returned counts get applied.